The battle code no longer builds against the updated speed-up message and story APIs. Clearing auto-move speed-up should tell the server to remove the speed boost, and battle and task stories should still start and behave exactly as they do now.

When the seek point is reset, the code sends an AutoMoveSpeedUp action with the SpeedNormal state, but MoveSpeedState no longer has that member. The part of this class that starts the speed-up now sends the Add state, so the reset should send the matching Remove state. That keeps the server's boost from staying on. The Battle null guard and the reset of IsSpeedUp to NONE stay as they are.

StartStory now takes an argument, which breaks both callers: the BattleLuaStory started from the script name and task_story. The story-ended handling already works through onStory_event and the handlers attached before the call, so I pass null to keep today's behaviour. I won't give StartStory a default parameter, because that would change the story class for every caller. A test should confirm that clearing speed-up sends Remove and that both stories still start and raise their events.